In the project compare window, a double click on a POU that differs between two projects should open that POU's own diff. Accepting from that detailed view should take the other project's text into the current project, and the result should survive applying the changes and saving. Today nothing covers this path end to end. Only the toolbar Accept on a selected tree row is exercised. A regression in the per-POU diff, or in carrying an accept made there back to the project, would go unnoticed. I want the double-click-and-accept flow covered by a UI test.

The existing compare test builds projects A and B, records the main window titles, and starts the program with `--compare` on A and B. It waits for the "B.project (" window and picks out the new main window. It clicks the Counter row in "Project diff view" and then the toolbar Accept. It presses Ctrl+F4, answers Yes to applying the accepted changes, and checks that "Project Compare" is gone. It then uses File > Save Project, closes the main window, and waits for the process to end, killing it in a finally block if it is still running. Afterwards it opens A through `SystemInstances.Engine.Projects.OpenProject` and checks the POU body.

The new scenario runs the same launch and the same closing sequence. Only the way the change is chosen differs. A second copy of roughly thirty lines of xdotool choreography, with its fixed coordinates and sleeps, would drift out of step the first time a window layout changes. I will pull the shared part into a static helper, `AcceptInTheWindow`. It takes the two paths, the main window title and an `Action` for the picking step. The helper still clicks the toolbar Accept after `pick` runs. The existing test then keeps only its row click and its one-second sleep inside the lambda, and its assertions stay the same. I considered passing coordinates as parameters instead of a delegate. The new test has to wait for a specific window and click inside it, so a delegate fits better.

For the new test, both projects need the same POU identity with different bodies. I loop over "B" then "A", create an `EditorFrame` each time, and add "Counter" with the same declaration. I set the body to "x := 1;" for A and "x := 2;" for B, save, and copy the file into a temporary folder. I keep `stTitle` and `pou` from the last iteration. Whether `AddPou` returns the same Guid in both fresh frames is something I should confirm. If it does not, the diff will show an added and a removed POU rather than a changed one.

The picking step double-clicks the Counter row at the same spot used in the existing test, using `--repeat 2 --delay 80`. It then waits up to 10 seconds for the "Counter @ Current project" label window. Per my comment there, the tree's list is gone before that button comes up, so the next click has to target the label window rather than the project diff view. A click inside it at 150,240 puts the cursor into the first line of the left implementation, where the change is. After that the shared helper's toolbar Accept applies to that block rather than to a tree row. The click coordinates depend on the layout, so I will keep the comments explaining what each click aims at.

Failure handling stays inside the helper. If the diff label never appears, `Assert.NotEmpty` fails and the finally block kills the process. The temporary folder is deleted only in the verification's finally block, which matches the existing test, so an early failure may leave the folder behind.

The test should pin that, after accepting in the per-POU diff, applying and saving, reopening A gives the Counter body "x := 2;", which is B's text. It should also confirm that the compare window closed. Both tests must keep passing through the shared helper.